Some helper coroutines in the shared action script use misleading local and parameter names. The audio fade routine talks about "alpha" even though it changes an AudioSource volume. The color tween keeps its per-frame values in a variable named just "array", next to initArray and moveArray. The move routine also builds a throwaway temporary just to read the starting x position. Rename these so they say what they hold, and tidy the position read. Behaviour must stay exactly the same.

Right now fadeSetup takes startAlpha and resultAlpha, works out moveAlpha, and writes the eased result into aud.volume. The math is correct, but the names look copied from a sprite fade and make it seem the routine touches transparency. The public entry point fadeAudio already takes startValume and resultValume, so the coroutine's names don't match its caller either. I'm renaming them to startVolume, resultVolume and moveVolume. I'm leaving fadeAudio's misspelled public parameter names alone. Callers that use named arguments would bind to them, so changing them is out of scope for a rename that must keep behaviour.

In the coloration coroutine, the local float[] called array holds the interpolated RGBA for the current frame. It sits beside initArray and moveArray, so a generic name hides what it is. I'm calling it currentArray. It is still allocated fresh each frame, filled with the same formula for j from 0 up to 3, and passed into spr.color the same way.

In the move routine, temp is only used to pull out .x. Every other coordinate reads obj.transform.localPosition directly. Reading .x the same way removes the odd one out. It gives the same value because nothing between the two reads changes the transform. I should also check that temp isn't used later in that method, because removing it would break the build if it were.

These are all local renames, so no other files need to change. A test only needs to pin behaviour. fadeAudio should still end with aud.volume equal to resultVolume, including when duration is 0. A color tween should still end on the target color. The move routine's first frame should still start from the original localPosition.